Accepting a file that was moved to this branch from the moved-files inbox no longer works reliably. The arch_files table has gained columns for the financial document type, reference number and archive flag. The copy that acceptance creates does not match the table as it is now, and it does not keep the source file's financial document type. A copy without that type cannot show up in review and approval, which lists files by their document type. Accepting a moved file should produce a complete copy that keeps its type. Opening a file from the moved-files grid should use the branch file screen.

When a transfer is accepted, the code takes the next file_no from arch_files with nvl(max(file_no),0)+1 and inserts the new file row by position. The value list starts with that number and the session branch_id, then @col2 to @col10, a forced '0', @col12, and either null or @col13 depending on whether column 13 of the source row is empty. Then come @col14 to @col20, the session user_id, @col22, @col23 and a trailing 0. There is no column list, so the statement only works while arch_files has exactly that many columns in exactly that order. The table now also has FINANCIAL_DOC_ID, REF_NO and IS_ARCH, which the branch file screen's own insert names. Against the current table, the positional insert either fails or lands values in the wrong columns.

The fix I prefer is to name the target columns explicitly, from file_no through OrigFileDepID, and then FINANCIAL_DOC_ID. I could instead append three more positional values, but that would break again the next time the table changes. A named list also lets me skip REF_NO and IS_ARCH, which then probably take their defaults. IS_ARCH matters here: Review_files is what sets is_arch to 1 on approval, so a freshly accepted copy should not claim to be archived. I will keep one shared column string for both branches of the empty-date check, so the two statements cannot drift apart.

The financial document id should come from the source row rather than be forced to a value. Review_files joins arch_files.FINANCIAL_DOC_ID to FINANCIAL_DOC_TYPE.DOC_ID. A copy with no type would never appear under review, and one with an invented type would be misfiled. I will read it from dt2.Rows[0][26] and pass the raw object instead of ToString, unlike the other parameters shown here, which are passed as strings. That keeps its numeric type, and a database null stays a null instead of becoming an empty string. I still need to confirm that index 26 of dt2 really is the financial document id, because the position of that column in the query that fills dt2 may not match its position in arch_files. If the source row's id is null, the insert still goes through, but the copy will be missing from review. I should check whether that can happen for older files.

The grid's column 20 currently opens ArchiveFiles for the transfer's file_no in cell 14. The branch screen, ArchiveFiles_branches, is the one that knows about the financial document type in its own insert, and it now derives from ArchiveFiles. So I can construct it where the variable is declared as ArchiveFiles, and the ShowDialog call stays the same. Its constructor takes two more strings, and for this entry point I pass empty strings. What those arguments control is unclear to me, so I need to check that empty values give a plain view of an existing file.

A test should move a file into the inbox and accept it, then read back the new arch_files row. It should check that the row has the session branch and user, file_state '0' and OrigFileDepID 0, and the same FINANCIAL_DOC_ID as the source. It should check both the null and the non-null alerting-date paths, and confirm that the copy then appears in Review_files. A second check should click column 20 and confirm that the branch file screen opens on the right file_no.